The Grasshopper IFC components build an element's shape from a single representation item through several differently named helpers on IfcProductDefinitionShape, such as Create, addBody and constructShape. This is confusing and inconsistent. Every component, the alarm component included, should use one consistently named factory.

In the alarm component, IfcProductDefinitionShape.Create takes the geometry item and the ids list. It appends the shape's step ids to ids, and then the alarm's own StepId is added. Other components do the same job through addBody or constructShape. The beam and door components also check the host placement with different predicates: IsEquivalent in the beams and HasZeroTranslation in the door. Having several names for one operation makes the API hard to follow. The fix is to settle on a single name, CreateFromItem, and route every caller through it rather than keep the old names as aliases.

For the alarm, only the call name changes. The arguments and the ordering stay as they are: shape ids first, then the element id, then setData. The beam and door placement checks move to IsXYPlane at the same time. Comments that name the old helpers need updating. A test should confirm that the ids come out in the same order, with the alarm's StepId last.